In the doctor de-duplication code, the fields that decide whether two records are the same doctor are written twice: once in the grouping key and once in the merge check. If the two copies drift apart, unrelated doctors could be merged or true copies skipped. Both should come from a single definition.

Right now `groupDoctors` is built by grouping the collection on an anonymous key of `ProfessionalRegister`, `ProfessionalConcil` and `ConcilState`. Inside the loop over each group, the code then compares those same three fields by hand against the current `doctor` to decide whether `b` is a duplicate to merge. Because the field list lives in two places, anyone who changes one and forgets the other breaks the merge logic. The customer de-duplication has the same shape, with a four-field document key, and it is getting the same treatment. So I am keeping the fix consistent across both.

I am pulling the key into one `Func<Doctor, object>` named `register`. It feeds `ToLookup`, and the comparison becomes `register(b).Equals(register(doctor))`. Anonymous types compare by value across all their properties, so `Equals` gives the same result as the old three-way `==`. The object typing adds no boxing for the lookup, because anonymous types are reference types. The sentinel with register 0 must still differ from the first real doctor's key, so that doctor is kept. A test should pin down that grouping and merging still match exactly on all three fields, including the case where two doctors share a register but differ in council or state.